The revenue statistics page hands only its docking control and two grids to the view model. The view model therefore cannot reach the monthly sales and revenue charts or the distribution doughnuts (product group, manufacturer, shop, platform, company), so it cannot fill them with the year's figures. It should be able to.

Right now the RevenueStatisticsPage constructor passes MyRadDocking, RevGridView and SalesGridView to ViewModel, and nothing else. The RevenueStatisticsViewModel holds its controls in object fields, like AnalysisViewModel does, so it loads without WPF. It also exposes SalesChart, RevenueChart and five DoughnutSeries properties. Until the page assigns those properties they stay null, and anything the view model does with them would fail or have no effect.

The fix follows the wiring the page already uses. I set each property in the constructor next to the grid assignments, so everything is in place before Loaded fires and Update runs. The sales chart element is named "test" in the XAML, which is an unclear name, and the revenue chart is named UmsatzPalette. I map them as they are and leave renaming for later. I also update the summary comment to mention the charts and doughnuts. A useful check is that after the page loads, each of these properties on the view model refers to the matching named element.